The Renode wizard is out of step with the rest of the environment tools. Its input and output handling checks for file types called AscBlocks and Shape, but the sibling wizards work with file geodatabases and shapefiles. Because of this, geodatabase layers are probably not remembered or addressed correctly, and the output browser may offer the wrong datasets. The wizard also treats a finished renode run the wrong way round: it stores and reports a result when the run fails, and stays silent when it succeeds. The wizard should accept and address geodatabase and shapefile outputs like the other wizards do, and report success only when the run actually succeeds.

Today RenodeWizard branches on GeoCore.GeoFileType.AscBlocks in three places. The first is when remembering the input dialog path, where a match keeps the full file name and anything else keeps only its directory. The second and third are when building the output layer name and the output dialog path, where a match joins the file name, the separator from StringTable entry 5310 and the layer name. FilterOutLayerFunction accepts only AscBlocks or Shape items. The other wizards (StationPointsWizard, CleanDangleWizard, ExportNodesWizard) are moving to GeoFileType.FileGDB and GeoFileType.Shapefile for the same decisions. This one should follow, so a geodatabase is the container whose full path is kept, and shapefiles are the other allowed output.

I am keeping the existing structure of each branch, including the 5310 separator, and changing only the enum members being compared. StationPointsWizard switches to AppGlobals.LayerSign for its separator. This wizard and CleanDangleWizard already use the string-table separator, so I see no reason to change that here. A wider rework, such as a shared helper for the "remember path / build layer name" pattern that repeats across the wizards, would touch files outside this task.

The second problem is in the finish handler. The value returned by etgwoutRun.RenodePolylines is stored in nodesCount, and the code treats any nonzero value as success. Only then does it call ResultStore.SaveResultPath(pointLayer) and set the result label to string 19852. The comment says zero counts as failure. As I understand the routine's contract, zero is its success signal, so the test is inverted. I am flipping the condition to nodesCount = 0 and correcting the comment to match. The variable name nodesCount is misleading under that reading, but renaming it is cosmetic and I am leaving it alone. What stays the same is that only the point layer path is saved, never the link layer from txtLinkResult. I should still check what the else path does with a nonzero return, so that failures are reported and not dropped silently.

A test should pin down several things. A zero return from RenodePolylines saves the point layer path and sets the success label. A nonzero return saves nothing. The output filter accepts FileGDB and Shapefile items and rejects others. Choosing a FileGDB output produces a layer name of the form file name, separator and layer name, and sets outputDialogPath to the geodatabase itself. Choosing a shapefile input remembers its containing folder.